Two comments in the Healthy mailing settings component still refer to a module called ListPdfMultipleMails. The code they describe actually checks for ProgramModule.Doctors. The comments should name the module the code really checks, so that readers are not misled about which module gets default body text and subject validation.

The component has a branch that gives non-Healthy imports no default body text unless ImportType is ProgramModule.Doctors. It also has ValidateMultipleMailsSubject, which returns early when ImportType does not equal ProgramModule.Doctors. Both comments still say ListPdfMultipleMails. The module was probably renamed or folded into Doctors elsewhere, and these comments were left behind. Anyone reading them would look for a module that the conditions never test.

I am only correcting the comment text, not the logic. The conditions already express the intended behaviour, and changing them is not what this needs. Other files in the project likely mention ListPdfMultipleMails too, in comments, resource keys or enum docs. Those still need a search so the naming stays consistent. No behaviour changes, so no new test is needed. Existing tests around MultipleMailsSubject validation for the Doctors module should keep passing as they are.